The colour picker for scheduling lines no longer builds. The registry chapter enumeration it uses now spells its general chapter as `General`, but this form still asks for the old all-caps `GENERAL` in every registry lookup. These lookups fetch the section and resource labels and the custom task and resource zone settings. The form should compile against the current enumeration names and keep behaving exactly as before. It should still list only colour-typed custom zones, under the same labels, so users see the same choices in the picker.

Outside production, the form reads the section and resource labels from the system registry: `RES_RESSOURCE_SECTION_LIBELLE` and `RES_RESSOURCE_RESSOURCE_LIBELLE` under the `RESSOURCE` sub-chapter. It also walks the custom task zones. For each index it reads the zone type key `RES_TYPE_ZONE_TACHE_PERSO_1 + (i - 1)`. When `GetTypeZone` classifies that as `PERSO_COULEUR`, it switches to `RES_TACHE_PRJ_PARAM_1 + (i - 1)` to build a "label > param" entry for `_tab_source_Couleur_Tache`. The custom resource zones follow the same pattern with `RES_TYPE_ZONE_RESS_PERSO_1` and `RES_RESS_PRJ_PARAM_1`. Every one of these calls passes `eChapitreSysRegistre.GENERAL` as the chapter.

That member name is the problem. The neighbouring forms are being moved to `eChapitreSysRegistre.General`, which tells me the enumeration now declares its general chapter in Pascal case. `GENERAL` probably no longer exists, so this file fails to compile. The fix is a rename at each call site, six of them here. The registry semantics stay the same: same chapter, same sub-chapter, same key.

I could add a `GENERAL` alias to the enumeration, or a using alias, and leave this file alone. I prefer not to. That would give the same value two spellings and would undercut the cleanup the other files are doing. It would also let the old name creep back in. Renaming the usages keeps one name throughout.

I need to be careful about what not to touch. The sub-chapter members used here, `eSousChapitreSysRegistre_General.ZONES_TACHES` and `.RESSOURCE`, stay upper case. Another file is moving toward `RESSOURCE` for that sub-chapter, so changing it here would be wrong. The key enumerations `eCleSysRegistre_Taches` and `eCleSysRegistre_Ressource` and their arithmetic on the index keep their current names. So do the `(long)` and `(string)` casts on the returned values. The production branch, which uses fixed localized texts, is not affected.

Since this is a pure rename, behaviour should not move. The remaining edge cases are the ones that already exist. A registry value that is null or not numeric would still fail in the `(long)` cast or `.ToString()`, exactly as today. Zones whose type is not `PERSO_COULEUR` are still skipped. The resource entries still go into `_tab_source_Couleur_Tache` through `Combos_NewZone_Ressource_Param`, with the same arguments. I am not changing any of that here.

Other files in the project probably still reference `GENERAL`, and each one needs the same treatment. I will search the whole solution for `eChapitreSysRegistre.GENERAL`, including fully qualified forms, rather than rely on the compiler to report them one at a time.

For testing, the first check is that the project builds. Beyond that, a test should pin down the list the picker offers. With registry data where some task and resource zones are typed as colour and others are not, only the colour-typed ones should appear, labelled "section or resource label > param label". That result must match what the form produced before the rename.